Checking the "invert selection" box (ck_NALL) in the comb order form doesn't invert anything. Clearing the "select all" box first wipes every flag and unchecks the invert box, so the inversion never uses the user's current choices. Inverting should flip the existing selection.

In ck_NALL_CheckedChanged the first step is setting ck_ALL.Checked to false. That can raise ck_ALL_CheckedChanged. Its else branch clears every flag and sets ck_NALL back to false. So by the time the inversion loop over mCombOrderSrc values runs, the flags it inverts are already cleared rather than being the user's selection. The existing comment describes exactly this. The "select all" handler does its work whenever ck_ALL changes, with no way to tell a user click from a programmatic reset.

I'll add a private bool field, mSkipAllChanged. ck_ALL_CheckedChanged returns early while it is set, and I set it around the single ck_ALL.Checked = false in the invert handler. That keeps ck_ALL's behaviour unchanged for real clicks. Unhooking and re-hooking the event would also work, but it depends on the designer wiring, and the flag is simpler. The comment needs rewording too.

A test should start with a mixed selection, possibly with ck_ALL checked, then check ck_NALL. It should assert that each flag is flipped, that ck_ALL ends up unchecked, and that ck_ALL's own check and uncheck still set and clear every flag.